The job tests repeat the same home/workspace/project setup in every test file, and each copy has drifted a little. Setup should come from one shared place, so that the tests stay consistent and a change to setup only has to be made once.

In this test file, two tests begin with the local helper OpenHome(t, "WS1") and then call OpenWorkspace("WS1") themselves before they create P1. Other test files each built their own copy of the same sequence: create and open the workspace home, create and open WS1, create and open P1, and some also set security mode. A shared TestProject class now holds that setup. Its CreateWorkspace(szHome) makes a manager with the home and WS1 created and opened. That is exactly the state these two tests need before they call CreateProject. I can't use CreateProject(t) here, because it also creates and opens P1, and these tests call CreateProject themselves and then close the workspace or the workspace home.

I need to check whether OpenHome is still used elsewhere in this file before I delete it. I also need to check that the home path stays t.Sub("home"), since the later asserts in these tests probably depend on it. Each test's behaviour after setup stays the same. That includes the second test calling CloseWorkspacehome, so the existing tests are enough to pin down the change.